The call that books the instalment reminder passes an integer literal through Convert.ToInt32 before handing it to AppointmentsInsert. That conversion does nothing and makes the call harder to read. The reminder should be created exactly as it is today, with the same arguments and behaviour. The only difference should be that the pointless conversion is gone, so the code is easier to maintain.

The AppointmentsInsert call for each instalment passes Convert.ToInt32(1) as one of its integer arguments. The literal 1 is already an int, so the conversion returns the same value and only adds noise to an argument list that is already long. I can pass 1 directly. The argument stays the same type and value, so the overload the compiler picks and everything the call does are unchanged. Start and end still both come from the yyyy-MM-dd round trip of Tarih, the subject is still Tutar followed by " TL Kredi Ödemeniz Var...", and the status string is still "Beklemede".

I am not touching the double Convert.ToDateTime round trip. It deliberately cuts the due time to midnight, as the comment says, and changing it would change behaviour. The same kind of cleanup applies elsewhere: Convert.ToString("") for _Plasiyer in another file becomes a plain "". No new test is needed. An existing check that the booked appointment has the same fields as before is enough.